The radio-button control always draws its option labels in the control's own Font. Users want to set the label font for the buttons on their own, without changing the control's Font, so the button text can be styled separately. When nothing is set, the current look should stay as it is.

Right now the paint loop draws each ValueArray[i].Label with gr.DrawString using the control's inherited Font. It places the text just right of the nub, at nub.Right + 2 and nub.Y - 1. Because Font is the only source, the only way to restyle the labels is to change the whole control's font. I want a separate public Font property next to NubDiameter and the other appearance settings. When it is null, paint falls back to Font with ButtonFont ?? Font, so existing layouts render the same.

A null default is better than giving it a font instance up front. A default instance would not follow later changes to Font. The text position is fixed against the nub, so a much larger font could spill past the cell; that probably needs a look. Other code that measures labels should probably use the same font. Setting the property probably should also invalidate the control, which an auto-property won't do on its own. A test should check that labels use Font when the property is unset and use the assigned font when it is set.